Several tests build a fake program that records how it was started. Each one writes the same shell script and marks it executable in its own slightly different way, and one checks a different marker file. Consolidate this into one consistent way, shared by both programs' tests, so the tests stay uniform and robust.

Today each test but one hand-writes a script that echoes its arguments into "$0.args" and then runs chmod. The copies differ. In OptionsSetupUpdateTests the chmod path for WebUpdateT.exe is not quoted, so a path with spaces would break it. In WebUpdateJobsTests both copies call Process.Start with the shell defaults. The Setup.exe test writes a different script that touches a ".ran" file instead of recording arguments. I'll add one helper to the shared TestDb module, next to the database helpers, since both programs' tests already use it. It writes the recording script, runs chmod +x with the path quoted and UseShellExecute off, and waits for chmod to exit.

Every caller then switches to this helper. The Setup.exe test waits for ".args" instead of ".ran". In the Xam17T_S.exe setup, the file leaves the sFiles batch chmod and gets its own call, and the stray ".args" file is still deleted afterwards. The tests should keep asserting that the ".args" file appears, which proves the program was actually started.